The rounded panel's resize override never calls the base implementation, so Resize handlers attached to the panel never fire. Each resize also leaks a GraphicsPath and the previous Region. Resizing should reshape the corners, release those resources, and still raise Resize for subscribers.

Right now OnResize allocates a GraphicsPath and then overwrites it with the one returned by CreateRound, so the first path is simply dropped. It wraps the result in a new Region, assigns that to this.Region, and calls Refresh. The path is never disposed, the Region that was replaced is never disposed, and base.OnResize is never called, so anyone subscribed to Resize gets nothing. Every resize leaks GDI+ objects.

I'll create the path straight from CreateRound inside a using block. Before assigning the new Region I'll keep a reference to the current one, then dispose it once the assignment is done, with a null check because the first resize has no region yet. After Refresh I'll call base.OnResize so the handlers run. The same pattern with arc box size 38 probably exists in the other rounded control and needs the same fix. A test should subscribe to Resize, change the size, and confirm the handler ran and the new Region matches the new bounds.